In the board-saving methods and the follower-insert method, the value returned by DBManager.ExecuteNonQuery is kept in a variable named rowIndex and then passed through Convert.ToInt32 before it is returned. The name suggests a row position or an inserted id, when the value is really a count of affected rows, and the conversion does nothing. Readers, and callers who look at what these methods return, are misled. I want these spots to read clearly and say what they mean, with no change in behaviour.

In three places, two board methods that run a parameterised query (name, boardID, privacy, isAutoPosted and others) and the INSERT INTO followers routine, the code stores the result of DBManager.ExecuteNonQuery in an int called rowIndex. When that value is greater than zero it returns Convert.ToInt32(rowIndex). ExecuteNonQuery probably returns the number of rows affected, as its name suggests. So "rowIndex" points the wrong way: someone could believe these methods hand back a new row's id. The Convert.ToInt32 call turns an int into an int and only adds noise.

I'll rename the variable to rowsAffected in all three places and return it directly. One alternative is to make the methods really return an inserted id, for example by querying last_insert_rowid. That would change the contract, and callers may rely on the current value, so it is out of scope for a readability cleanup. Wrapping the value in a helper is more than three small call sites need. The timestamp comment and the single DateTime.Now read stay as they are. The catch blocks stay too, and so does the fallthrough after the if, which keeps returning whatever the method returned before when the count is zero or an exception is thrown.

Nothing else in the file or project should need to change, because the names are local. Behaviour stays identical: the same comparison (> 0) and the same int value come back. A test, if one exists or is added, should pin down that a successful save of a board or follower still returns the affected-row count, 1 for a single insert, and that a zero or failed result still takes the existing fallback path.